SMB browsing has two problems. Listing shared folders ignores the workgroup the user supplied, so servers in a specific workgroup can't be browsed. Testing credentials also stores the username and password even when the server rejects them. The workgroup should be honored, and only accepted logins should be kept.

Two things in this helper look wrong. The shared-folders coroutine has a workgroup value, but it passes null to RenvetecClient.GetSharedFolders, so the server never receives it. The fix is to pass workgroup through. I'm not changing the signature or the null/error handling, because a transport failure and a server error still both report null. I should probably check that callers supply a sensible workgroup or null.

In the credential test, any answer with ErrorCode.Ok makes the code set User and CryptedPassword. That happens even when result.IsValid is false, and the comment says this on purpose. A rejected password then sticks around and gets used for later browsing. I'll guard the assignment with IsValid and keep calling onResult(result.IsValid) so callers see the same outcome. A test should show three things. A rejected login leaves User and CryptedPassword unchanged. A valid login sets them. A server error reports false.